In a tournament match, when a player's match clock runs out, her screen handles it like a plain concession. Nothing tells her why the match ended, so it looks as if she gave up.

She should see the "match time is over" line at once, ahead of any queued turn messages, and then go to the bracket showing her opponent's win.

There is a related problem. If the game stops mid-match at a two-person tournament table and is started again, the player should be back in that match. The round label and match clock should show, and the match's end should lead to the bracket.

Today, when `EightBallClientGamePlay` handles `isxinthua` and `nickxinthua` equals the player's own nick, it always calls `xulyxinthua(0)`. The server appears to send that same 98 when a tournament match clock runs out. So the client cannot tell a timeout from a concession, and the player gets no explanation.

I would rather not add a new server message. Instead, in that branch I check that `ShareNetWork.player.tourId >= 0` and that `TotalTimer.totaltime1 < 2`. When both hold, I set `isfinished` and stop the `CallMessage` coroutine. I clear `endruniteew` and insert `VN.ketthucthoigiantong` at index 0 of `arraymes`, so it comes before the turn's queued messages. Then I set `wintime`, so the result screen waits the same way as for a lost game and the bracket follows.

Outside tournaments, or with clock time left, the old `xulyxinthua(0)` path stays. The `< 2` bound allows for the clock not reaching exactly zero on the client. The opponent's side, where `nickxinthua` is someone else, is untouched.

The restart case probably needs a look at the login path. Per my reading, the login's 55 with r=1 should carry the tournament after 87/5 arrives with isA 0, so the table is treated as the match's. I need to confirm where that is handled.

The tests should pin both cases down:
- **Timeout:** set a short `tourClock` of 8 and let bob break. Ann never shoots, and the `stvMessage` must show the timeout line, followed by "bob Win" in the bracket.
- **Restart:** log ann in with `reconnectWait` set, and restart her player after "You are breaking balls". Then assert `tourlb` reads " Quarterfinal" and `totaltimeobj1` shows two to three minutes. After the server command "tour win ann", the bracket must show "ann Win".